The geolocation bonus grants a shovel skill and three boosters, but it writes those counts under storage keys that the rest of the game probably no longer reads. Players end up never seeing them. The bonus should add to the same counts the inventory and gameplay use.

GetBonuses in UIGeolocationWindow adds 15 to CurrencyController.Instance.Hp. It then calls Eprefs.UpdateInt for Skills.SLopata with 5 and for Busters.BBum, BBlini and BMulticolor with 3 each, and closes the window with DeactivateThis. The keys are built from SK.SkillInventory and SK.BusterInventory. The key constants are being renamed to SK.SkillCountPrefix and SK.BusterCountPrefix so that skill and buster counts share one naming scheme. Once that happens this call site either stops compiling or keeps writing to keys nobody reads. So I am switching it to the new prefixes and keeping the amounts the same.

I would not keep the old names as aliases. That keeps two names for one key and invites this kind of drift. Other callers of the old SK constants probably need the same update, and I still need to check that the new prefix values match what the inventory UI reads. A test should claim the bonus and check that the skill count rises by 5 and each buster count rises by 3 under the keys the inventory reads.